Restarting a device through this controller fails silently in several ways. For IPv6 addresses the request URL is not assembled as one address, and timeouts are lost: errors from the web request arrive wrapped and are not recognised, and a timeout exception reaching the error handler is swallowed. Callers need a correct IPv6 URL and a reliable timeout exception so they can report or retry.

For IPv6 the code builds a Uri from the prefix, bracketed address and port, then adds path to that Uri object. The result is a string built from the Uri's text, which probably ends in a trailing slash, so the slash is likely doubled at the join. I fold path into the string before building the Uri, so one well-formed address like the one in the comment goes to WebRequest.Create. The IPv4 branch still needs a look to confirm it already does this.

The request stream and the response are fetched with .Result, which wraps any failure in an AggregateException. The catch checks e for a timeout before throwing DeviceControllerTimeoutException, and a wrapped exception probably never matches. GetAwaiter().GetResult() throws the original exception, so the check sees the real error. I could unwrap InnerException in the catch instead, but that spreads the fix across every check. Also, if e is already a DeviceControllerTimeoutException, the catch ends in return and the timeout is lost, so I rethrow that case. Other errors still return quietly. Tests should pin the exact IPv6 URL passed to WebRequest.Create, and that a timed-out request surfaces DeviceControllerTimeoutException.